On the members page, choosing a status in the toolbar picker or ticking "show inactive" does nothing to the member list. The list should refresh as soon as either control changes, so users can filter members by status and inactivity without any extra step.

The toolbar builds `statusPicker` with the items "", "active", "expired" and "frozen", and a `showInactiveCheck` whose `IsChecked` is two-way bound to `MembersViewModel.ShowInactive`. Nothing tells the view model to reload when either control changes. The picker has no binding or handler at all, and the checkbox binding only sets the property. The view model already has `SetStatusCommand` and `ToggleInactiveCommand`, so I want the controls to call those rather than duplicating filter logic in the view. I'll hook `SelectedIndexChanged` to run `SetStatusCommand` with the selected item as a string, and `CheckedChanged` to run `ToggleInactiveCommand` with no argument.

Edge cases: the empty first item should probably mean "no status filter", so the command has to accept "" and likely null too. I still need to check whether `ToggleInactiveCommand` flips `ShowInactive` itself. If it does, the two-way binding plus the toggle would undo each other, and the command should only reload. Tests should confirm that picking each status and toggling the checkbox each trigger exactly one reload with the correct filter.